The host test for the settings flow covers the music volume, the hand choice and the terms page, but not the vibration and two-hand play switches on the settings screen. Nothing confirms that turning these off sticks, or that the next start from the same data folder reads them back, so a regression in saving or loading either switch would go unnoticed. The test should also turn both switches off and close the notice that two-hand play brings up. It should then check that both are off after the session and again after a fresh start.

The settings test in HostTests drives the title screen with scripted input after the START sequence. It taps the option button, opens settings, taps the music volume row twice (full to none, then a fifth), taps the hand row, then the terms row, then sends Escape. It checks that the last five scenes run back to MAIN_TITLE, that the option menu and the GUIProvisionPage terms page appeared, and that SettingInfo.shared holds fBGMVolume 0.2 and bRightHand false. Then it restarts from the same data folder and checks the same pair. bVibration and bTwoHandPlay are never touched, so their saving and loading is untested.

I am adding three inputs after the hand tap at frame 1000. A tap at 300,90 on frame 1010 turns vibration off. A tap at 660,90 on frame 1020 turns two-hand play off. A tap at 480,337 on frame 1040 closes the notice that the two-hand switch raises, because that dialog probably blocks input to the rows under it. The terms tap and the back key move later, to 1070 and 1110, so they come after the notice has closed. The run still lasts 1200 frames, which leaves room at the end. The coordinates are my reading of the layout, and I still need to check them against the settings screen.

Both assertions become four-value tuples: volume 0.2, and hand, vibration and two-hand play all false. Checking the tuple after the first run and again after the restart shows that the values were written to the data folder and read back, not just held in memory. A tap on the wrong spot would flip nothing and leave the default, presumably true, so the test would fail rather than pass silently. The comment above the test needs to name the two switches and the closed notice.